Applying a device exemption across device control policies has no test. Two promises go unchecked. First, the exemption lands in every policy that does not already exempt the device. Second, the changed policies are sent out through the IPolicies the host has set on the dynamic data service, and nothing goes out while the host has set none. A regression in either would silently leave endpoints on stale policies or overwrite existing exemptions. I want a test that pins this behaviour down against a real policy and device.

ApplyExemptionToPolicies on the device control service takes a device, an Accessibility and an ExemptPolicyLevel. With PoliciesWhichDeviceIsNotYetExempt it should only touch policies that lack an exemption for that device. Afterwards it should hand the policy names to whatever IPolicies the "DynamicDataService" exposes through its Policies property. None of the existing tests in this fixture exercise that path. The duplicate-name test next to it only covers naming, so this needs a new test, not a change to production code.

I set up a policy under the fixture's unique name inside a BeginEdit/Save session and look up the first device type in the "network" category. From it I get a device through GetDevice. I then install a small private recorder implementing IPolicies that captures the PolicyType and the names passed to SendOutPolicies. I apply a Block exemption while the recorder is installed, and I clear Policies in a finally block so a failure cannot leak the recorder into other tests. Then I apply an Allow exemption with no recorder set. That second call covers two edge cases at once. Sending must be skipped, not fail, when the host has no IPolicies. And a policy that already exempts the device must be left alone under this level, so the Block must not be replaced or duplicated.

The assertions follow from that. The recorder must hold exactly one type, DeviceControl, which also shows the second call sent nothing to it. The recorded names must include the test policy's name. I use Contains rather than equality because the default policy and others are probably affected too. I then read the policy back through the service with GetPolicy and GetDeviceType("network", "wireless"). I expect exactly one exemption there, with AccessLevel Block, which shows the exemption was stored and the Allow pass skipped it.

I need System.Collections.Generic for the recorder's lists and Evtenia.Management.Collections for IStringCollection and IExemptionCollection. One thing still needs a look: whether the ApplyExemptionToPolicies calls need their own edit session, or save on their own.